The data provider's shared instance has two crash paths. If another thread calls KillInstance while GetInstance is waiting for the database to become Ready, the waiting caller can hit a NullReferenceException and not get a usable instance or a clear status error. Separately, sending messages throws when the settings object does not implement IMessengerSettings, when it should just log that the messenger is not configured. Both paths should fail gracefully so that callers get either the instance or a meaningful error.

GetInstance has a fast path for an existing instance that runs outside the lock. It checks m_Instance for null, then reads m_Instance.DB.Status up to 50 times at 100 ms intervals. After that it reads the field again for the return value or for the exception message. KillInstance only drops the static reference, so if it runs on another thread mid-loop, the next read of m_Instance returns null and dereferencing it throws. The slow path has the same weakness: it assigns inside the lock but returns m_Instance again after leaving the lock.

I plan to read the field once into a local and use only that local, both in the wait loop and for the return and the exception text. In the locked branch I'll capture the local right after the null-check-and-create, still inside the lock, and return that. A caller that has started waiting then keeps working with the object it saw, even if the static is cleared. I'm not adding the lock to the fast path, because holding it while the loop sleeps would block every other caller for up to about five seconds.

In the messaging method, m_MessengerSettings is dereferenced without a null check. The existing comment says it relies on the settings implementing IMessengerSettings, so it is probably null otherwise. I'll treat null the same as MessengerEnabled being false: log the existing "Messenger was not configured" warning and return.

Tests should cover three cases. First, GetInstance racing KillInstance never throws a NullReferenceException. Second, the locked path returns the instance it created. Third, sending messages with non-messenger settings logs the warning and does not throw.